Two problems in the terminal status and card data classes. Cloning a terminal status drops the software-update-available flag, so the copy always shows the default value instead of the source's value. Also, the text form of GalteDexCardData prints the full card number into whatever logs or diagnostics use it. Clones should keep the flag, and the printed card number should show only its last four digits.

The clone routine copies members such as m_transactionStatus, m_receiptInformation and m_sleepModeStatus onto clonedTerminalStatus, but it never copies swUpdateAvailable. So any code that reads the clone sees the field's default and misses a pending software update. The fix is to assign this.swUpdateAvailable next to the other copied fields. The field's name doesn't follow the m_ pattern, and it's unclear why. I keep it as it is and only copy it. Card data and display content are still reset on the clone as before.

In the card data's ToString, CardNumber is currently appended verbatim. I want every character except the last four replaced with '*'. The masked part is a string of '*' of length Math.Max(0, Length - 4), followed by Substring(Math.Max(0, Length - 4)). This keeps the original length visible and never throws. A number of four characters or fewer prints unchanged with no asterisks. The existing null/empty guard still skips the entry entirely. I'm not changing the stored value, only its text form, so callers that read the number directly are unaffected.

Tests should check three things. A cloned status keeps both true and false values of swUpdateAvailable. A 16-digit number prints as twelve asterisks plus its last four digits. A three-character number prints as-is.